The message-severity enum used by the IFC import parsers has an all-caps `ERROR` member, which clashes with the PascalCase naming used elsewhere in the C# code. Every entity parser, such as the one for `IfcRelCoversBldgElements`, refers to it when a field fails to parse. The member should be `Messages.Type.Error`, and every call site in every schema namespace should use that name. The reason is consistency and a cleaner public API. Behaviour must not change: the same messages are reported, records are still flagged invalid, and the same fallback values are used.

In this parser for `IfcRelCoversBldgElements` in `NotIfc.Ifc4x3Add2`, each attribute is read from `data` by position, defaulting to "$" when the index is out of range, and passed to `ImportIO.TryFromIfcString`. On failure the code sets `isValid` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, the id and the text that failed, and the field gets a null placeholder. For most fields the placeholder is `Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. For `relatedCoverings_6` it is an entry over `ImportIO.EmptyIfcIdCollection`. Parsing continues so every bad field gets reported.

Nothing here is broken. The need is purely about naming: the severity member is spelled `ERROR`, and I am moving it to `Error` to match normal .NET enum style. Once the enum member is renamed, every reference to the old name stops compiling. That means each parser has to move in the same step. This applies to the Ifc2x3 and Ifc4 versions of this entity and to other entities such as `IfcCompositeCurve` and `IfcAdvancedBrepWithVoids`, and probably many more parser files beyond these.

One option is to keep `ERROR` as an obsolete alias with the same value, so call sites could migrate gradually. I prefer a clean rename. These parsers are highly uniform, so a mechanical update of every reference is straightforward, and a lingering alias would just invite new code to keep using the old spelling. Whatever produces these parsers probably also emits `Messages.Type.ERROR`, so that source needs a look as well. Otherwise regenerated files will bring the old name back.

The edge cases are about qualification and scope, not runtime behaviour. Some files write `Messages.Type`, others `Obtevia.Messages.Type`, and some call `Obtevia.Messages.Handle` fully qualified. Each form has to be updated without changing how it resolves. I must leave unrelated all-caps names alone. `LOGICAL.NULL` in the composite-curve parser is a different type and stays as it is. The message strings themselves stay byte-for-byte identical, including the `Entry<IfcId>` and `Entry<ReadOnlyCollection<IfcId>>` wording, so anything matching on log text is unaffected. The `isValid`/`success` flag handling and the fallback values also stay the same. Other members of the enum may have the same casing issue, but whether to touch them is a separate decision I won't fold into this one.

For tests, the build itself catches any missed reference. Beyond that, I want a test that feeds `IfcRelCoversBldgElements` an unparsable value in a field. It should check three things. First, a message of type `Messages.Type.Error` is raised with the expected text. Second, the validity flag comes back false. Third, the item is still built, with `RelatedCoverings` holding an empty collection rather than null. Any existing tests that assert on the severity value need to be updated to the new name.